The design checker's coverage of shapes moved wholly off the page has no test. Such a shape is kept in the document's scratch column. The checker should still report it as off-page, and fixing it should bring it back onto the page. Without a test, a regression here would go unnoticed.

The existing test already sets up a shape that sticks out past the page edge. It checks that DesignChecker.Run reports ObjectStopsAtEdge, and that DesignChecker.Fix snaps the X to -114300. The case it does not cover is a shape moved completely off the page. In that case the shape is parked in d.Doc.Scratch rather than staying in the page's elements. A checker that only walks page elements would probably miss it, and the fix would have to move it out of the scratch column as well as adjust its bounds.

I'll extend this same test rather than write a new one, since the shape and page p are already set up. I'll use Operations.SetBounds with In(-3, 1, 1, 1) so the shape is clearly off the left side. The test should check three things. First, the shape is now in Scratch. Second, exactly one issue is reported for that element and its kind is ObjectOffPage. Third, Fix returns true and the shape's id is back among p.Elements. If the checker or the fix logic doesn't handle scratch elements yet, the test will show it.